A reprofile command whose activation window carries an offset such as +00:00 gets deferred to the wrong time when the agent runs in a non-UTC zone. The window should mean the same instant regardless of the service's local zone, so scheduled activations fire when requested.

Today the handler passes cmd.Activation straight to activator.Begin. It compares the activation against DateTime.UtcNow. When the command's JSON gives the window with an offset, deserialization yields a DateTime of Kind Local in the machine's zone. Without an offset it comes through unconverted, and the comment I'm adding treats that as UTC. The activator probably treats NotBeforeUtc as UTC wall-clock, so a Local value shifts the window by the zone offset. I normalize at the handler: a Local time gets ToUniversalTime, anything else is stamped Utc with SpecifyKind, and a null Activation or null NotBeforeUtc passes through untouched. Doing it here keeps the activator's contract of UTC in, rather than spreading Kind checks inside it.

The test should pin the round trip. It deserializes a "+00:00" string while TZ is America/New_York and checks the Deferred decision's NextAttemptAtUtc equals the original window. TZ has to be restored in a finally block, and the cached zone data cleared.